Every city map material currently loads the same sprite bundle, whatever path its skin data gives it. As a result, maps built from several ground pieces all show one image. Each material should load the bundle that matches its own path.

Right now `CitySkinMaterial.RequestSprite` ignores the material's `Path` and always asks `Bundles.Sprites.Load` for "city/map/model_1.unity3d". A skin with several materials at different x/y offsets therefore requests one bundle repeatedly and never the tiles it actually lists. The fix is to derive the bundle name from `Path`, swapping ".png" for ".unity3d". I prefer this to keeping a lookup table, because the skin JSON already carries the path.

There are edge cases. `Replace` rewrites every ".png" in the string, not only a trailing one. A path with no extension passes through unchanged, and the test uses such paths. I probably need to check whether the loader appends ".unity3d" itself, or the expected URL won't match.

The test should build a skin with two materials and request both sprites. It should then wait for both callbacks and assert that the server saw a separate bundle URL for each path.